The fat moko is built only inside the fat moko test file. The shared level builder leaves out several things the real level has: the player's fat moko push force, the console's fat moko prefab, the throw-voice cheat and the wind animation. So every test that needs one of these sets it up by hand, in a slightly different way each time. The console's "spawn fatmoko" cheat, for example, gets an empty object. The shared scene builder should make a level with these parts already in place, so the tests and the command-line driver run against the same, realistic level.

Today the fat moko tests carry their own FatMokoScene.Build. It makes a Zzz prefab with a particle system and puts a fat moko body on layer 13 with a radius-1 sphere collider and a Rigidbody of mass 100. It adds six clips (startled and struggleUp play once, the rest loop), two audio sources, the controller with its Zzzzzz, the voice component with its idle, angry and talk sound names, and an Eyes child with two materials and AnimateTexture. Each test then sets fatMokoPushForce to 1000 on the PlayerController that BuildLevel returns. The push force is not a detail of one test. Without it the push does nothing, so it belongs to the level.

The cause is that the shared Scenes builder stops short of the real level. Because of that, the console tests also make a bare "FatMoko" prefab for the spawn cheat, add a ThrowVoice by hand and build their own WindBlow object with a "Blow" clip. I want one fat moko definition that lives in Scenes. It should be usable both as a scene object at a given position and as a prefab. Then BuildLevel can hand that prefab to Console.fatMokoPrefab, and the fat moko tests can call Scenes.FatMoko(name, position, false). BuildLevel will also set the push force to 1000 itself, add a disabled ThrowVoice with a Ball prefab, and create a WindBlow object whose "WindBlow" clip plays automatically.

I could keep FatMokoScene.Build and only call it from Scenes. That would leave the test file as the owner of something the level builder depends on, which is backwards. A single builder with a prefab flag is simpler, and it keeps the cheat's spawned fat moko the same as the one the push tests roll around. FatMokoScene stays, but only for Plate and the player's input, which are test fixtures and not part of the level.

There are some edge cases. The prefab variant must not sit in the world, or every level would contain an extra active fat moko in front of the push and plate tests. So the prefab branch has to go through Prefab rather than Make. Tests that count objects also need checking. The spawn test asserts two MokoControllers after "spawn moko", and adding a fat moko prefab should not change that, but the fat moko half of that test probably needs a look. The wind now starts playing at load, so its time is no longer exactly zero when Q is tapped. The wind assertions become ranges: 0 to 1 after Q, and 6 to 6.1 after E with the cheat keys. BallsOfSteel now has to find the existing ThrowVoice and check that it starts disabled. The ThrowVoice test has to enable it. The main menu also gets statTracking on.

Other places have to follow. The command-line program's "where" output should list fat mokos with their positions, now that a level can hold them, and its help line should say so. In the second push test the player variable is no longer needed once the force comes from the builder.

The existing tests should pin down the behaviour. Holding interact rolls the fat moko and letting go ends the roll. The push only adds force while the fat moko is slow and ends when it is out of reach. A fat moko rolled onto a plate settles angry and activates it. A frozen fat moko keeps the plate. They should all pass unchanged against the shared builder. That shows the moved definition behaves like the old one, clip loop flags and mass included.